The doc comments on the Quick Open result view model still cite internal spec documents by file name and section number. Those spec files are not meant to be referenced from source, so the citations point nowhere for readers. The comments should keep their explanation and drop the spec references.

The summary on QuickOpenResultViewModel explains that Kind drives the trailing result-type label and the kind-specific icon. It points readers to a picker spec document and section for details. Further down, the icon-key switch has a comment saying tags are Plan-connective, and it cites a different spec file and section. Those references tie the code to design documents by path. That is the problem, because the documents are probably leaving the repository or are not meant to be cited from code. I want the comments to stand on their own.

I will keep the wording and only remove the parenthetical spec pointers. I will also re-flow the sentence so it still reads naturally. No behavior changes: the Tag case still maps to "tag", and the other kinds keep their keys. The other files changing alongside this one probably remove similar spec citations, and those are worth a grep. No test is needed beyond the build still compiling.